The sandbox scene's CommandoBo and GenericHuman prefabs are assembled by hand: each one builds its own Info collider, enemy searcher, pathfinding, HP bar, props labels, team markers, select circle, blood pool, joints and damage takers. All of this repeats what the spider and piranha prefabs already get from the unit-building code. The copies can drift apart, and a fix to how units are wired reaches only some of them. The humanoids should be built from the same parts and wiring as the other units, with their own sizes and heights, and should behave exactly as they do today.

UnitPrefabs builds the piranha and the spider through one private helper, commonParts(root, animal, mainBody). It creates the Info target handle with a fixed 1×1×1.5 box, the enemy searcher, pathfinding with agentSpeed 10 and minDistance 3, stats at height 2 with the props bar 0.5 above, team markers at 1.5, a Skin with a SkinnedMeshRenderer, a BloodPoolPosition under the main body, and an AnimalPropsOverride. wireAnimal and wireProcessor then hook these parts up. Each species also sets bodies.animalScript itself. The humanoids in SandboxScene cannot use any of this. The helpers are private, every size is fixed, and some parts don't fit a man: the Info box, the heights, and probably the skin and blood pool placement.

I want the SandboxScene code to call these helpers directly. So UnitParts, commonParts, wireAnimal, wireProcessor and the small builders (part, body, joint, trigger, damageTaker, label, marker) become internal, and the fixed numbers move into a layout object. I'll add a small PartsLayout class. Its defaults are exactly today's values, so the piranha and spider pass a fresh `new PartsLayout()` and build the same prefabs as before. Each humanoid overrides only what differs, with an object initializer. I prefer this to a long list of optional parameters on commonParts: the defaults stay in one place, and the call sites are easy to read.

Some differences are not just numbers. A humanoid may need no Skin part, so layout.skin makes that part optional, and UnitParts.skin becomes a SkinnedMeshRenderer so a caller can use it directly. The blood pool can sit at the main body itself instead of on a child, which layout.bloodPoolPosition controls. The ModifiedAttachedWeaponWarning label's name becomes part of the layout too, in case a humanoid's scripts look it up under a different name; that needs checking. The Info collider gets a center as well as a size, because a man's box is offset from the lower spine. commonParts now returns the AnimalPropsOverride in p.props, so a caller can configure it.

The unused IAnimal parameter on commonParts goes away. The one real per-animal assignment, bodies.animalScript, moves into wireAnimal, which already takes both objects, and the two species stop setting it themselves. wireAnimal also gets a defaultIdleState parameter that defaults to AIMode.ENEMY_SEARCH. The species keep today's behaviour, and a humanoid, probably GenericHuman, can pass a different mode.

Edge cases: when skin is false, p.skin stays null, so anything reading it (wireAnimal, or scripts at death) must tolerate null; that needs a look. When bloodPoolPosition is false, the main body transform is returned as the blood pool position, so nothing should move or destroy it on the assumption that it is a dedicated child. Elsewhere, SandboxScene's CommandoBo and GenericHuman registration switches to UnitPrefabs.body, joint, damageTaker and commonParts. That lets them drop their UnityEngine.AI import, and the header comment here notes that those prefabs share the parts.

A test should build the piranha and spider and compare them with today's hierarchy: the Info box 1×1×1.5 at zero center, pathfinding speed 10 and distance 3, stats at 2, the props bar at 0.5, markers at 1.5, a Skin present, and a BloodPoolPosition child, with bodies.animalScript pointing at the animal. For the humanoids, it should check that their Info size and center, heights, and skin and blood-pool choices match the values they used before, and that their default idle state is the one they had.